Batch export misbehaves on the second run. After a user cancels one run, the next run can stop at once as if it had been cancelled again. The address lookup used during generation may also not be ready. Each run should start fresh, with current address data, and finish normally.

Right now the click handler looks up the account on the UI thread, closes that connection, and queues BatchGenerate on the thread pool. Nothing resets userCancel before it queues the work. Once a user cancels, the flag probably stays True, so the worker would see it and stop the next run early. I'll set userCancel to False just before QueueUserWorkItem, on the UI thread, so the reset lands before the worker can read it. Resetting inside BatchGenerate could race with a cancel the user clicks right away.

The worker also goes straight from the "开始生成，调用地址库" message to the date range, and never loads the address data it says it is using. I'll call addrManager.LoadAddrHash(addrDatabaseConnectionString) in the worker's Try, right after the WriteProcess call. That keeps the load off the UI thread and refreshes the data on every run, and if it fails, the existing Catch should handle it. I still need to check that LoadAddrHash is safe to call more than once. A test should cancel a run, start another, and confirm it runs to completion with addresses resolved.